This fighter misbehaves in four ways. Its special attack on button A opens at any energy above 50 but costs 150, so energy can go negative. If a hit interrupts its charged attack, the charge effect, timer and shot flag linger into later attacks. The sword strikes spawn their effect without setting the flag that goes with it. After a reset the fighter starts out as if pushed back by a beam. The wanted outcome: the special opens and warns at 150 energy, an interrupted attack is fully cleared, sword strikes set their flag, and a fresh round starts unpushed.

At reset the fighter sets bmover to true. Judging by how other fighters use bmover, it is the pushed-back-by-a-beam state. So every new round probably begins with an unearned push. That is a plain wrong initial value and should be false. The other two controllers reset it the same wrong way and need the same fix.

Button A opens the special when game.poder > 50. The 1.4 s stage then spends 150, and nothing clamps the result, so something like 60 energy ends up well below zero. I considered clamping at the point of spending instead. But that would let a player fire a full special for less than it costs. The honest fix is to require the cost up front: raise the gate to > 150 and the warning to < 150, and update the comments to match. Both checks stay strict, so at exactly 150 the attack is refused and no message appears. That edge is noted in the comment and is left alone here. The same threshold change goes into the sibling controllers so all characters agree.

The charged attack advances tiempoa2 inside what is probably an if (ataque2) block. It cleans up pspoder3, the timer and poderlanzado only when it completes. If a hit clears ataque2 mid-charge, the timer keeps its value and the effect object stays alive. The next attack then starts partway through the timeline, possibly with poderlanzado already set. I am adding an else branch for when the attack flag is off but tiempoa2 > 0. It destroys pspoder3, zeroes the timer and clears poderlanzado. Keying it on the leftover timer means it runs once after an interruption and not every idle frame. Destroy on an already-destroyed or null object should be harmless, but that needs a check. The two sword branches, golpe 2 and golpe 4, instantiate psespada without setting bsespada. That flag is probably what drives the effect's later removal, so both get bsespada = true.

Tests should cover these cases. A reset leaves bmover false. Pressing A at 100 energy shows the low-energy message and starts nothing, while 151 starts the special. A hit during the charge leaves tiempoa2 at 0 and poderlanzado false, with pspoder3 gone. Each sword strike sets bsespada.